The "This PC" virtual folder name is hard-coded as a string literal in more than one place that checks whether a local folder is open before a transfer. Typo or rename drift could silently break the check. Also tidy small redundancies nearby: a one-use dispatcher local, duplicated catch blocks.

In MainViewModel the guard that refuses to queue a transfer compares tab.Local.CurrentPath against the literal "This PC". ConnectionTabViewModel makes the same comparison before checking Directory.Exists. If LocalBrowserViewModel ever changes the label it uses for its virtual root, both guards stop matching and a non-folder path gets through. I want one public constant, LocalBrowserViewModel.ThisPc, and I want both call sites compared against it. I still need to confirm that the browser itself sets CurrentPath from that same constant, or the two could still drift apart.

While I'm in the constructor, the local d exists only to pass Application.Current.Dispatcher to the timer, so I pass it inline. That assumes construction happens on the UI thread, which it already did. Elsewhere I'm making behavior-neutral cleanups. In TransferQueue, two catches both mark lease.Broken and rethrow, so one bare catch does the same. SftpSession has a target variable that is never assigned and only copies null into LinkTarget, and LocalFileSession has a verbose lambda. A test should check that transfers are still refused at "This PC".